The undersized-buffer debug message in TSPI_lineGetTranslateCaps is wrong: when the caller's buffer is too small, it logs "-TSPI_lineGetLineDevStatus(NeededSize:…)" instead of naming the function that actually ran. That sends anyone reading the debug output to the wrong TSPI entry point. The log should name TSPI_lineGetTranslateCaps. While here, a few local variable names elsewhere in the driver are misleading or vague and should say what they hold. None of this is meant to change runtime behavior or return values.

In the translate-caps handler, when dwTotalSize is less than Marshal.SizeOf(Caps), the code writes the needed size at offset 4 of the caller's structure and returns Tapi.cSuccess. It also emits a debug line with the name TSPI_lineGetLineDevStatus. That name was probably copied from the line-dev-status handler, which uses the same undersized-buffer pattern. The fix is just the string: the label becomes TSPI_lineGetTranslateCaps, and the NeededSize:{FullSize}/{dwTotalSize} format stays the same so the log reads like the other handlers. The needed-size write and the return code do not change.

The other edits are renames only. In the make-call worker thread, the third element of the state array is cast to a string called url. That value is printed as the destination of TSPI_lineMakeCall, so destAddress describes it better, and I update the debug interpolation to match. In the command handler, the pattern variable dto2 suggests a second DTO of the same kind, which it is not. uiDto matches MakeCallThroughUiDto, and it is only used to read Payload.Url into MakeCallUrl before MakeCallEvent is set. In TSPI_providerGenericDialogData, tempSettingsFilePath holds the result of GetConfigurationFilePath() and is read for GetCfg and written for SetCfg. Nothing about it is temporary, so settingsFilePath is the honest name. Every use sits inside that one method, so the rename stays local.

None of these names leave their method, and no other file needs to change. Behavior stays the same, so there is little to test. The one observable difference is the log text: a test or manual check that calls TSPI_lineGetTranslateCaps with a buffer smaller than the caps structure should see the correct function name in the debug output, along with the unchanged needed-size write and success return.